When a sweep in the survive dungeon reaches the point where the player should move on, the "next level" confirmation popup and the sweep-info refresh do not fire, because the code checks a LevelState value that no longer names that outcome. Advancing should work again.

Both handlers in this control read msg.state as a LevelState. The first shows a ShowOkAlert with the SweepControl_600 text for the current level and level+1, and applies the next-level state only after the player confirms. The second calls SweepMode.updateSweepInfo and the stored callback. Both are gated on LevelState.CONTINUE. The LevelState values are being realigned, probably to match what the server sends: the advance outcome is now NEXT_LEVEL, and the sweep panel's win check moves from BATTLE_WIN to VICTORY. Left alone, the CONTINUE checks either stop compiling or silently never match.

I rename the comparisons to NEXT_LEVEL and leave the branch bodies as they are. Keeping a CONTINUE alias would hide the mismatch, so I don't. The comments still say CONTINUE and need a look. Other LevelState users probably need the same check. A test should pin down that NEXT_LEVEL shows the alert with level and level+1 and runs updateSweepInfo plus the callback, and that other states do neither.